The trail mesh code repeats the same sequence of pushing vertices, UVs, normals and triangles into the mesh and recalculating bounds. It appears once after the per-frame head update and again after collapsing all vertices to one position. I want that upload done in one place so the two paths cannot drift apart when one of them is edited.

Right now the per-frame update sets vertices[0] and vertices[1] to ObjectToFollow.position plus and minus the `across` vector. The collapsing method, which returns early on some condition, sets every vertex to `position`. Both then call CalculateNOrmals and assign mesh.vertices, uv, normals and triangles before calling RecalculateBounds. The collapsing method spells out that whole block itself. The update path carries at least the normals, vertices and uv assignments. Its remaining lines probably match too, and I'll check that before moving it. If I change the upload, say by dropping the triangles reassignment or adding a color array, I have to remember to edit both copies.

My plan is to move the block into a private ApplyVertices method, placed right after the update code, and call it from both spots. It has no parameters and works on the existing fields, which fits how CalculateNOrmals already works on shared state. I'm leaving the odd capitalisation of CalculateNOrmals alone, since renaming it means checking every caller. Behaviour should not change. A test can collapse the trail to a point and confirm that every mesh vertex equals that point, that the normals are set, and that the bounds shrink to it. It can also move the followed object and confirm that the first two vertices move with it.